The idle camera sway stomps on any other movement of the same object. It snaps the object back to where it stood when the component was enabled, every frame and again on disable. The sway should ride on top of other movement, and turning it off should remove only the sway.

Right now Wiggle records transform.localPosition in OnEnable as origin. Every Update it writes origin plus a sine offset, and OnDisable writes origin back. Anything else that moves the object while the wiggle runs is overwritten on the next frame. That could be a camera rig, a scripted move or a test placing the main camera. When the wiggle is turned off, the object jumps back to the enable-time position. The fix is to stop owning the absolute position. I will track only the offset I have applied. Each frame I compute the new sine vector, add its difference from the last offset to localPosition, and store it. OnDisable subtracts the current offset and zeroes it.

I could re-capture origin every frame, but that can't tell other movement apart from my own offset. Tracking the delta keeps the two cleanly separable. Zeroing in OnDisable matters so that a later re-enable starts from zero and does not subtract twice. The doc comment needs to say this. A test should move the object while it wiggles and check that the move survives. It should also check that disabling leaves exactly that moved position.